A jail enemy shows up with no bars on its cage. The bar count defaults to zero, so no bar quads are ever built in Init. A jail should build three bars, one for each slot Reset lays out along the bottom edge, so the cage looks right.

Right now m_numBars is declared without an initializer and nothing sets it before Init. It stays at zero, so m_quadBars is sized from it and comes out as an empty array. The loop that creates each bar never runs. The comment above that allocation already admits the count is never assigned in Init. Reset probably also loops over m_quadBars, so with no bars it quietly positions nothing, which is why there are no errors, just a jail with no bars.

The smallest fix is to give the field a default of 3 where it is declared, because a jail always has the same number of bars. Computing the count inside Init would be extra work for a value that never changes. I'll rewrite the comment so it describes the intent rather than the bug. I should still check that Reset spaces the bars using the array's length and not some other fixed number. A test should take a jail from the pool, count the child transforms named "jail quadBar", and expect exactly 3.